A PathMover step check throws when no map is loaded. It dereferences the map's bounds and blocking data unconditionally, so entities that move before a map exists, or while it is unloaded or in transition, crash. Without a map, the step should still go through and not fail.

The step check computes the target x and y from TileX/TileY plus dx/dy. It then compares them against map.Minimum and map.Maximum, and unless IgnoreBlocking is set it calls IsBlocked on the target tile. For a diagonal move it also checks the two orthogonal neighbours, and the step is rejected on their account only if both are blocked. Every one of these reads dereferences map, so a null map throws instead of producing a result. With no map there is nothing to bound the step against and nothing that can block it, so I want both checks skipped. Returning false early would freeze any mover that has no map, and I don't think that is the intent.

I'll guard each condition with map is not null, not one early return, so that whatever comes after these checks still runs. I still need to look at how map is declared and obtained, and whether callers or IsBlocked need nullable annotations as well. A test should pin down that a step with a null map, in any direction including diagonals, returns without throwing and is not rejected. It should also confirm that the bounds and blocking rejections still apply when a map is present.